The project's wizard and preferences code refers to IPreferencesController by its bare name, and that name probably no longer resolves to a single interface, so the build probably fails or picks the wrong type. The first-time wizard must use the Flows preferences controller so the solution compiles again.

FirstTimeWizardController lives in Alderex.Flows.FirstTimeWizard. It holds an IPreferencesController field and takes one through its constructor, written by the bare name. The same name is probably now reachable from more than one namespace, possibly through the using directives in this file. In that case the compiler either reports an ambiguous reference or resolves to the wrong interface. The form factory in Alderex.Flows and CredentialsForm in Alderex.UI.Preferences have the same problem, so they need the same kind of fix.

I qualify the name as Preferences.IPreferencesController. From inside Alderex.Flows.FirstTimeWizard, that should resolve to Alderex.Flows.Preferences, as long as no nested Preferences namespace sits closer, which I still need to check. I prefer this to adding a using directive, because an extra import could just bring the ambiguity back. It is also lighter than a file-level alias for one type used twice.

The field and the constructor parameter must name the same interface, or the assignment will not compile. The main check is a clean build. Beyond that, a test should construct the wizard controller with a stub of the Flows interface, which confirms that dependency injection still supplies the right type.